Several test classes, including the shop, hub and gifts tests, each carry their own private copies of the same helpers. These start a saved game at a given level, mark today's award as taken, run the main menu's start into the Level scene, and tap, read labels, check activity and list grid items by path. The copies have already drifted in names and in how long a tap waits. I want them shared in one place so each test reads the same way and a fix lands once.

The shared static class already has Start, Scene<T>, Restart and a scene-rooted Child lookup. ShopTests, HubTests and GiftsTests each wrap these the same way. Their level hub setup calls Fresh.Start with a setter for CurrLevel plus extra data, then GameRunningData.Save. After that it invokes MainmenuUIControler.Invoke_StartGame, runs the engine six seconds and asserts "Level". They also each define Tap, Text and Active (ShopTests calls it Shown), and ShopTests also defines Items. Tap does not agree between copies: HubTests and ShopTests run 0.5s after the tap, GiftsTests steps one frame. ShopTests' SelectWeapon also does a bare UICamera.Tap with Step. I'll move these into the shared class. ToLevel takes the level and an optional setup, and it saves for the caller. Play runs the menu start and asserts the scene only when a name is given, because after Restart HubTests just needs to start again. Today sets ShowDailyAwards and DailyAwardsHasReceived. Tap gets an optional wait with 0.5s as the default and 0 meaning a single Step. Tap also gets a GameObject overload for grid items.

Callers import the class with `using static Fresh` and drop their local copies. ShopTests renames Shown to Active. GiftsTests passes 0 wherever it relied on a single frame, so its timing stays the same. HubTests' Hub becomes ToLevel. The tests themselves are the check here. They should pass unchanged, which confirms the helper really matches what each copy did.